Two level behaviours are unreliable. Two walls that touch only at a diagonal corner should both survive, not be merged away or destroyed. A camera shake should visibly move a settled camera and then bring it back to where it rested once the shake ends, without drifting. Both need tests so they stay fixed.

I am adding checks to the existing wall-shape and camera level tests. The code that decides which neighbouring walls stay probably treats a diagonal neighbour like an edge neighbour. So I instantiate walls from `ResourceManager._.wallPrefab` at (3, -2) and (4, -3), which share only a corner. After "wait 0.2" both must still exist. The check relies on Unity's destroyed-object truthiness, so a destroyed wall fails it. The wall-neighbour and shake code still need a look to confirm where each fault lies.

For the camera, I teleport the player to (6, 1.4) and wait 3 seconds so the follow settles. Then I record the position and call `Ui.Camera_Shake(0.5f, 0.5f)`. After 0.1 seconds the offset must be between 0.001 and 0.75, which proves it moved without jumping wildly. After a further 0.5 seconds the offset must be under 0.01, so the shake ends within 0.01 of the rest position rather than leaving a residual offset. The lower bound rules out a shake that does nothing.